This service still relies on the external ZenbeLor and OStrutilities libraries for the bucket-listing types it iterates over. The project should build and run without those dependencies, using its own Docab listing models, and listing results should behave as before.

The service imports ZenbeLor and OStrutilities, and the loop that walks a bucket listing uses `var` over `objectList.ListBucketResult.ContentsDataList.Values`. The Docab models in Calnonor.Domain.Models.Docab now cover the listing and its result wrapper. Their `ContentsDataList` is a `SynchronizedOrderedDictionary`, which is probably keyed and non-generic, so `Values` yields plain objects. With `var`, `contentData` becomes `object` and every member access in the loop body stops compiling. I drop both usings and declare the loop variable as `ContentsData`, so the foreach casts each element. This matches the sibling loop in the other service and the model's own `Add`.

The cast is safe only if every stored value is a `ContentsData`. The parser and `Add` insert nothing else, but any other code that fills the list still needs a look. The other service files that import OStrutilities or TaskScheduler get the same cleanup. Tests should pin the parsing: folder and file detection, order by key and by index, and the truncated flag when pages are joined.